The caption type for visualization items has an opaque name, `Clc`, that says nothing about what it holds. The owning item's `clb` field is documented as the item's optional caption text, yet its type name gives no hint of that. Give the type a descriptive name so that readers of the generated visualization-element code can tell what it is. Behaviour must not change.

`Clc` is a global type whose constructor takes the global context and calls `arm`. Its `__getDeepCopy` builds a fresh instance and moves state into it, and its `__MOVE` casts the source and shares `cdp` by reference. The only known user is the item class `Cla`. There, `clb` is documented as the caption, is created in `__init`, and is deep-copied in `__MOVE` through a cast to `Clc`. The name `Clc` carries no meaning, and it is easy to misread next to `Cla`. I am calling it `ItemCaption` because that matches the doc comment on `clb`.

This is a pure rename. I am leaving the field name `clb` alone, so callers that touch the field keep compiling. Every place that names the type has to change with it: the class declaration, its constructor, the construction and casts inside `__getDeepCopy` and `__MOVE`, and, in `Cla`, the field type, the `new` in `__init` and the deep-copy cast. I still need to search the project for any other reference to `Clc`, including reflection or serialized type names that could depend on the string. A test should check that deep-copying a `Cla` still yields an independent `ItemCaption` while `cdp` stays shared by reference.